The DAO's post search and its posts-by-author lookup can keep row-skip state left over from an earlier load on the same instance. Later results may then silently drop posts or show the wrong set. Each new search or author load should start from a clean state.

Both the keyword search, which builds its WHERE clause from post.active, post.pending and the search terms, and the author lookup by post.member_id_fk call Clear() before they build the OleDbCommand. That resets the main data, but as far as I can tell it leaves the omitRows collection alone. When the same DAO object is reused, for example on a postback or a second query, entries from the previous run are probably still in omitRows. The new result set would then be filtered against rows that belong to an old query. I still need to check exactly how omitRows is filled and read further down.

The smallest fix is to call omitRows.Clear() next to Clear() in these two load paths, just before the command is built. I could fold this into Clear() itself, but other callers may rely on omitRows lasting across a Clear(), so I won't change that without first checking every user. A test should run two searches in a row on one instance, with the first one filling omitRows. It should check that the second result matches what a fresh instance returns. Searching by author after a keyword search on the same instance should give the same.